TriggerBack and TriggerFront are copies of the same script: each has its own static isColliding flag set by entering and leaving the finish-tagged parking bay. I want that enter/exit logic in one place, with both components keeping separate flags and their current names.

Today TriggerBack is a MonoBehaviour holding a public static bool isColliding. OnTriggerEnter sets it to true and OnTriggerExit sets it to false, but only when the other collider has the Constants.FINISH_TAG tag. TriggerFront does exactly the same. The duplication means any fix to the bay-detection logic has to be made twice, and the two copies can drift apart.

A plain shared base class would not work. There would be only one static field, so the front and back points would overwrite each other's flag. Making the base generic over the subclass type, ParkTrigger<T>, gives each closed type its own static storage. TriggerBack.isColliding and TriggerFront.isColliding then stay independent. The inherited static should still be reachable through the derived names, but callers that read those flags probably deserve a quick check. A test should show that entering the bay with the back point sets only TriggerBack.isColliding, and that colliders without the finish tag change nothing.